In the document browser, changing the payment of an already saved cash sale to card has no test behind it. When a cashier makes that change, the sale's old cash movement must be replaced by a single card movement on the POS register for the full document total. The product lines and their stock movements must stay as they are. Without a test, a regression could leave a duplicate or stale cash movement, or re-save the lines. That would skew register balances and stock.

The document browser tests already cover customer balances after edits. Nothing yet exercises the "change payment" action on a finished sale. I want one test that sells for cash through the existing DocumentTests.SellForCash helper, passing it "100". It reads the saved document total, the POS register's id and the number of summary product lines. Then it opens the browser, selects the sale and invokes toolOdemeDegistir_Click through CustomerTests.Call. The payment dialog that opens has to be driven. The quick-sale tests already have the right tools: Answering queues answers for dialogs, Pay fills the paid box and presses a payment button, and Pick chooses an option by caption. These are private to that test class, so I make them internal rather than copy them. Reusing them keeps dialog handling in one place.

The answers are to pay the full total with metroButtonKredi and then pick "POS" in the register choice. The last dialog text should be the Message_IslemBasarili resource, which confirms that the action finished rather than being cancelled partway.

After that, the test queries the account movements for that document that have a Kasa_Id. Single() pins the core expectation that the cash movement is gone, not merely joined by a card one. That movement's Kasa_Id must be the POS register, and Ana_Alacak must equal the total to two decimals. Last, the count of TBL_URUN_HAREKET_OZET rows must be unchanged, since only the payment should be saved again. I need the Finans model namespace for TBL_KASA and Welroria.Services in the usings. Whether movements without a register are left alone is something I don't assert here.